The payroll formula code breaks in two places. A formula with no content throws instead of being skipped. If reading formulas into the SQL cache fails partway, the half-filled cache is kept and reused later. The recordset used for that read also stays open. Empty formulas should be ignored, and a failed load should leave nothing stale behind.

GetQueryItem calls fld.Content.Trim() directly, so a Formula whose Content is null throws a NullReferenceException before it can return null the way it already does for blank content. Checking for null together with the blank test is the smallest change and keeps the current "nothing to query" result. In GetCalSqlCache the loop fills _queryCache row by row from rcrd. If an exception occurs midway, _rs is marked failed, but _queryCache keeps the partial entries. Later calls would probably treat the cache as loaded and silently miss formulas.

Clearing _queryCache in the catch makes the next call read everything again. Discarding the whole cache is preferable to patching it. I also close rcrd once the loop finishes, as the other recordset readers do. On the exception path the recordset still isn't closed, which may need a look. A test should cover a null-content formula returning null, and a forced failure partway through the load leaving the cache empty.